The movie editor's mask components no longer build against the current framework. They still use the old names for parameter time types, parameter value types, graph types and mask types, and those names have since been renamed. The mask editor model and its related components need to compile again and behave exactly as before. Tracked-object keyframes, shape-group updates, 3D property edits and linked-asset handling on the mask should all work unchanged. Until this is fixed, nothing in this area can be built or shipped.

This file builds many keyframes and operator modifications for mask tracking. Almost every keyframe it creates is tagged with `ParameterPointTimeTypes.Percent`. That covers the tracked X, Y, width, height and path keys, the draw-rect-on-point flag, the path set to a static source id, and the extra track source path. The same time type is passed to `ModifyOperator` whenever path keyframes are enabled, and the property bag is given it in the constructor. Shape-group and 3D property arrays are wrapped as `ParameterType.IOPArray`. The object check reads `MultiPolygonGraphType.Graph_Objects`, and the linked-asset extension tests `MaskType.Graph`. The framework now names these members differently, so none of those references resolve.

The cause is a rename in shared enums, not a change in behaviour. The sibling files confirm the new naming. They already move to `PARAMETER_POINT_TIME_RELATIVE` and `PARAMETER_POINT_TIME_ABSOLUTE`, to `EnableKeyframes` and `DisableKeyframes`, and to `ParameterType.Double`, `Int32` and `Binary`. This file should follow the same scheme. `Percent` becomes `PARAMETER_POINT_TIME_RELATIVE`, since it is the clip-relative time these keys have always meant. `Graph_Objects` becomes `Objects`, and `IOPArray` becomes `SubProp` for the `IOperatorProperty[]` payloads. `MaskType.Graph` becomes `MaskType.Mask`.

I will update each call site directly. The alternative would be a local alias layer or extension constants that keep the old names alive. That would hide the rename, split the code base between two vocabularies, and have to be removed later anyway. The other files are being edited in place, so the whole namespace should speak the framework's current names.

Some mappings need care. The `MaskType` change is the one I trust least. The comment above the linked-asset condition still says "Graph mask". Another file maps its `Feather` check to `MaskType.Mask` as well. So two formerly distinct mask types now point at the same member, and I need to check in the framework that `Mask` really covers what `Graph` meant here. If it does not, the linked-asset actions would run for other mask types or stop running, and the condition or its comment would need a different fix. Likewise, `SubProp` is used here for property arrays, while a sibling file uses `Binary` where it used `Bytes_Ptr`. I should confirm that `SubProp` is the right serialization for both the shape-group array and the 3D property array. The underlying numeric values also matter if any of these enums are persisted in project files. If they are, the old and new members must keep the same values, or saved projects would load with different time bases.

Beyond this file, other files in the namespace already use the new names. Player display and quality modes, numeric parameter types and the operator parameter actions have already been given the same treatment in those files. Comments that name old members should be updated, and the stale "Graph mask" wording should be reviewed.

A test should pin down that a tracked frame produces five constant-interpolation keyframes with the relative time type. Those are position X, position Y, size X, size Y and path. The test should also check that setting a static source id enables path keyframes with that same time type. For linked assets, a single shapes-array action on a `MaskType.Mask` model should still be extended with the linked-asset actions. That case should be exercised against the behaviour the Graph mask had, so any semantic drift in the enum mapping shows up.